The test scene fixtures don't match the real game closely enough for the new store and reward tests. Store items have no picture, so a test can't check which character or platform is shown. The incentive character buttons start visible. The wheel's insufficient-funds message sits at its default position. The fixtures need to start in the game's real state.

Right now the Scenes builder fills each store item's PlayerInfo through Fill, and that's all it does. The item's characterImage has no sprite with a name. Tests that compare pictures, through something like Picture(item), have nothing to tell items apart by. I'll give each item its own Sprite named after the item's GameObject, which is its store id. That makes a displayed picture traceable to the item it came from. It's simpler than building a shared sprite table.

IncentiveService is built with Texts only. Its characterOfferButton and characterUnlockCelebrationButton probably start active. The reward tests check which offers appear, so both buttons should start hidden, the way the game starts them.

The wheel hook's insufficientMessage needs a starting localPosition that's off screen, at -700 on x. A test can then see whether the wheel really moves the message in.

Tests should pin down three things. The shown picture matches the selected item. Neither character button shows unless it's earned. The insufficient-funds message appears only when the player can't afford a spin.